In the cloud uploader setup, the server configuration obtained from the factory is held in a local variable named with a leading underscore, `_serverConfig`. In this codebase the underscore prefix marks instance fields such as `_storageClient`, `_capturesApi` and `_accessTokenProvider`. A reader can easily mistake the local for a field or wonder whether it is meant to persist. The local should follow ordinary local naming so the code reads clearly and matches the surrounding conventions. Nothing about runtime behaviour should change.

The initialization code asks `svrFactory.MakeServerConfiguration()` for an `IServerConfig` and stores it in a local called `_serverConfig`. It then reads `RedirectUrl`, `ClientId`, `ClientSecret`, `StsBaseUrl` and `Scope` from it to build the `AccessTokenRequestConfig`. It also reads `StorageBaseUrl`, `ApiBaseUrl` and `MetadataBaseUrl` to construct the `StorageClient`, the `ApiConfig` behind `CapturesApi`, and the `FileMetadataApi`. Every other underscore-prefixed name nearby is an instance field, so this local looks like a field and invites confusion.

I plan to rename the local to `serverConfig` and update each use within this block. The other option would be to actually promote it to a field. Nothing in this block needs the configuration after construction, though, because each client receives the values it needs right away. Keeping it local and fixing the name is the smaller, more honest change. Before renaming, I still need to check that the class has no real `_serverConfig` field that this local currently shadows. If such a field exists, the rename stops shadowing it but does not change which name resolves here. If a field with the new name exists, the rename would introduce shadowing. Either case needs a look.

The scope is this method only, and no other file needs to change. Behaviour stays identical: the same calls, arguments and event wiring happen in the same order. A test would be redundant beyond confirming the build compiles. Existing upload tests, if any, should pass unchanged, which pins down that the clients still receive the same URLs and credentials.